Saving a market activity, or validating its detail lines, fails when the user has deleted one or more detail rows before saving. The deleted lines should simply be ignored, so that editing an activity and removing products from it saves cleanly.

When an activity is saved, the code stamps the new activityID onto the header row and then onto every row in the MarketActivityDetail table of m_dsSave. Further down, a reverse loop over tableDetail reads ProductID and ProductStatus from each row to decide which rows to keep. Both loops go through every entry in Rows. A DataRow in the Deleted state still sits in that collection until changes are accepted, and reading or writing its current-version values throws. So as soon as the user removes a detail line, save breaks.

The least invasive fix is to skip rows whose RowState is Deleted in both loops. They need neither an activity ID nor validation, and leaving them in place keeps the delete pending so the store can still apply it. I'd rather not call AcceptChanges or filter through a DataView, because either one could lose the pending deletions. A test should delete a detail row, then save, and check that no exception is raised and the deletion persists after the reload.